A named text segment such as "{price:0.00}" or "{item.cost:#,##0.0}" fails to parse when the format contains a dot. The dot inside the format is taken as the object/property separator, and Substring throws. The format part after the first ':' should be left intact, including any dots, so that ordinary numeric formats work.

The NamedTextSegment constructor scans the whole text and records the last '.' as objectSeparatorIndex and the last ':' as formatSeparatorIndex. A dot inside the format, as in "price:0.00", becomes the object separator and sits after the colon. The property length is then computed as Math.Min(formatSeparatorIndex, text.Length) - objectSeparatorIndex. That comes out negative, and Substring throws, which is exactly what the existing comment warns about. A colon inside the format would likewise be taken as the format separator and cut the format short.

I keep the single scan and stop updating either index once the first ':' has been seen. formatSeparatorIndex starts at int.MaxValue, so the check is simply whether it has been set. This means the first ':' ends the name part, and the last '.' before it splits object from property. I prefer this over scanning for IndexOf(':') followed by LastIndexOf('.', ...) because it is a smaller change. The doc comment and the inline comment need updating to match. Tests should cover these cases:
- "price:0.00" gives no property and format "0.00".
- "item.cost:0.0" gives property "cost" and format "0.0".
- "a.b.c:x" splits at the last dot before the colon.
- "time:hh:mm" keeps the whole format "hh:mm".
- A plain "a.b" with no colon still works.